The platform-services tests only check that pictures come from storage and are then served from QCloudControl's caches. Nothing covers how the game recognizes the re-skinned ("majia") iOS package. That decision depends on whether SDK login is on and on the SDK's app id. A regression there could show the wrong loading image or mistake the package, and no test would catch it. Add coverage for this, and widen the test group to match.

MajiaPackage answers two things. It says whether this build is the re-skinned package, and if so it gives the loading texture name. The inputs are GameVars.isUseSdkLogin and IosExternAot.appId, and the app id is probably read through the iOS bridge. So my test needs a GameObject with a PluginsBridge.BridgeControl whose bridge is an IOSBrige. Both values are static, and other Engine-collection tests may depend on them. I save them first and restore them in a finally block, along with destroying the bridge object, so a failing assert can't leak state into other tests.

The cases to pin down are these. With app id 5100000 and SDK login off, there is no majia texture (null). With SDK login on and the same id, the texture is "mqw-cn_loading_1_majia". With a neighbouring id, 5100001, IsMajiaPackage is false. That shows a non-matching id does not count even with the SDK on, and that the SDK flag alone is not enough. Instead of making a separate class, I rename PictureStorageTests to PlatformTests and extend its comment. The picture test then sits next to this one under the same J28 heading.